The personal assistance viewmodel no longer lines up with the shared event manager. It subscribes to a "Removed" event type for activity notes and breaks. The shared `SharedCore.Model.EventManager` describes a deletion as `Deleted`, next to `Inserted`, `Updated` and `Cleared`, and the unqualified `EventManager` reference is probably ambiguous here. As a result, deleting an activity note or a break may not refresh the view, and the file may not compile. Deletions should reach the same handlers as before, using the shared event vocabulary.

The constructor registers listeners on two model event managers, `core.TimeAndAttendance.Model.EventManager` for `ActivityNote` and `core.PersonalAssistanceManager.Model.EventManager` for `Break`. It names each event type through the bare `EventManager.EventType`. Inserted, Updated and Cleared already match the names the shared event manager uses. The deletion listeners ask for `EventType.Removed`, while the workshift viewmodel subscribes to `EventType.Deleted`. So "Removed" is probably not a member of the shared enum. Whichever `EventManager` the bare name currently resolves to is probably not `SharedCore.Model.EventManager`, since another using directive may bring in a second type with that name.

I plan to add a using alias that pins `EventManager` to `SharedCore.Model.EventManager` and to switch both deletion listeners to `Deleted`. I could fully qualify every `EventType` reference instead, but the alias keeps these long registration lines readable. The same alias goes into two of the other viewmodels touched alongside this one, and their stale names `InsertOrReplace` and `Update` become `Inserted` and `Updated`. The handlers stay as they are: `OnActivityNoteChanged` still covers all four note events, and `OnBreakRemoved` still handles break deletion. The filter stays at `string.Empty`, and each listener keeps its current boolean flag.

If this class unregisters in Dispose, each `StopListen` call must use `Deleted` with the same key, or the listener will outlive the viewmodel. I still need to check that. A test should delete an activity note and a break through their managers and assert that `OnActivityNoteChanged` and `OnBreakRemoved` each run once. A second test should check that Cleared still reaches `OnBreaksCleared`.